When default-projection-on-disk is on, picking files that were browsed earlier does nothing: if a path is already in the browsed list but was cleared from the item list or the selection, it never reappears or gets reselected. Re-picking such a file should restore it to both, without creating duplicates.

Right now, when IsDefaultProjectionOnDisk is set, each requested path in _fileUiEventArgs.RequestedPaths goes through a single check against FilesBrowsedList. Only a path not seen before is added to FilesBrowsedList, ItemSource and SelectedItems together. FilesBrowsedList is the only gate, so once a path has been browsed it is skipped for good. If the user later deselects it, or it leaves ItemSource, picking the same file again leaves the UI unchanged. The three collections can drift apart, and the check only looks at one of them.

I'll give each collection its own Contains guard. Then each list gets the path only if it lacks it. That keeps the no-duplicates promise for every collection on its own terms. I'll update the comment to say "listed or selected" and keep the NotifyPropertyChanged call for SelectedItems after the loop. Tests should cover three cases: re-picking a browsed but deselected path reselects it once; picking a path twice in one request adds it once everywhere; and a fresh path lands in all three collections.